The GL posting export produces wrong accounts and wrong totals. When a payrun includes bonus, only the very first bonus CPFER line in the whole run gets the bonus CPF debit account. Every later line, including debit lines for other employees, is posted to the bonus CPF credit account. Separately, when an employee's profit-and-loss lines are split across cost centres and a matching result row already exists, the amount is added to whichever row was added last, not to the row that matched. Each line should land on the correct account and be summed into the correct row, so the journal balances.

Right now the bonus CPFER branch chooses between DR_ACCOUNT_BONUCPF and the bonus CPF credit account by testing BONU == 0. BONU is a counter that carries across rows and employees and is never reset at that point. So after the first bonus CPFER line raises it, every later one takes the credit path, whatever side it is really on. The line's own Debit_Credit value in drTemp already says which side it belongs to, so I will test drTemp["Debit_Credit"], trimmed, against "D". BONU can still be raised in the debit branch, so anything else that reads it probably keeps working. I still need to check where BONU is read later, to be sure nothing depended on it staying 0 before the first debit line.

The merge for P-type lines has a different cause. The code looks for an existing matching row and stores it in drExist. But it then reads ShowCredit from, and adds ShowDebit or ShowCredit to, dtResult.Rows[dtResult.Rows.Count - 1]. That is only right when the matching row happens to be the one added most recently. Once rows for another pay code, side or cost centre come in between, the amount is added to the wrong line, and the test of whether ShowCredit is "0" is also made on the wrong row. The fix is to work on drExist[0] for both the check and the sum. I am not going to reorder rows so that the match always comes last, because that would still depend on insertion order. If the select ever returns more than one row, drExist[0] is used, which is at least stable. Repeated merges should collapse into a single row anyway.

The same last-row pattern appears in two other places in the adapter code: the merge on exists, and the one on drResultForInsert that matches employee, cost centre, pay code and side. I will fix both in the same way, and change their comments so they say "matched row" and no longer "last row". That way the three code paths behave the same.

Tests should cover these cases:
- A bonus payrun with two employees, each with a debit CPFER line and a credit CPFER line. Every debit line should get DR_ACCOUNT_BONUCPF, and every credit line should get the credit account.
- P-type lines for one employee across several cost-centre splits, where a row that does not match is added between the two matching rows. The matched row's ShowDebit, or ShowCredit when ShowCredit is not "0", should hold the combined amount, and the row in between should be left unchanged.